Two bugs affect the editor's placeholder handling, and both need fixing wherever the same logic exists. First, when an HTML placeholder's content contains the literal text ~LT~ or ~GT~, the editor turns it into angle brackets even when AllowSpecialTags is off, so text an author typed is silently turned into markup. Second, the simple formatting level is meant to remove the Flash manager tool, but it does not.

When the editor reads its content from an HtmlPlaceholder, it always passes the stored Html through UnEscape. That function turns ~LT~ and ~GT~ back into angle brackets. Content saved with AllowSpecialTags really was escaped that way, so restoring it makes sense only while the flag is on. With the flag off, an author who writes "Type ~LT~b~GT~ for bold" gets markup instead of the text. The comment even defends this as intended. I will return the raw Html unless AllowSpecialTags is set. That way the tokens are restored only while the flag is on, and typed tokens stay as text. One side effect is that content saved while the flag was on will show its tokens as text after the flag is turned off. The other editor class has the same getter, so it needs the same change.

The tool list for the simple formatting level contains "Flash Manager" with a space. The removal code compares CommandName exactly, so that entry never matches the FlashManager tool, and FlashManager stays on the toolbar. I will fix the spelling in both files and drop the now-misleading comment. For tests, the FullFormatting row should list FlashManager as removed. A posting whose Summary contains ~LT~b~GT~ should render those tokens literally.